On the development objectives screen, if a user collapses a section such as to-do or deleted and then an event triggers a reload, for example creating a new objective, the collapsed list stays hidden and its arrow stays turned, even though the section is treated as open again. The screen then contradicts itself, and the user has to tap twice to see the list. After a reload, every section should reopen with its arrow turned back. A section whose status has no objectives anymore should stay hidden.

Today ResetSection first sets _todoObjectiveOpen, _deleteObjectiveOpen, _doneObjectiveOpen and _archivedObjectiveOpen to true and _pendingObjectiveOpen to false, then calls the Handle…SectionVisibility methods. Its own comment says this is deliberate: each Handle call finds the state already matching, so it rotates no arrow and changes no list. That is the bug. A list the user collapsed by hand keeps its collapsed view while its flag claims it is open. The fix is to call the Handle methods while the flags still reflect what is on screen, so each one actually reopens the list and rotates the arrow back, and only then set the flags. The comment notes that setting them afterwards also resets the pending flag when no adapter is set.

The order in the fragment matters too. ResetSection currently runs after UpdateDisplayObjectives, which hides the containers of statuses that are missing, null or empty. Once ResetSection really opens lists again, running it last would undo that hiding and show a section that has nothing in it. So I move the call to after the adapters are in place and before UpdateDisplayObjectives, so a reopened list stays hidden along with its section. This ordering is the key edge case.

The test should collapse the to-do section and check that "Improve public speaking" disappears. It should also collapse the deleted section and move "Learn Italian" to OBJ_STA_REF_PAST_OBJECTIVES, which should leave that section empty. Then it creates an objective to trigger the reload. After that it should assert the saved toast, that "Improve public speaking" is visible again, that todoExpandImage has rotation -90, and that deletedRecyclerView is not on screen.